The private message queue field in BottomMessageBarController is named with a typo, m_messagsQueue, where "messages" is missing a letter. The name is used everywhere the bar queues, clears or dequeues messages, so the misspelling shows up throughout the class. It makes searching for the field awkward and looks careless next to the otherwise consistent m_ naming. The field should be spelled correctly, and the message bar should behave exactly as it does now. That means messages are queued, shown one at a time, cleared when a combat starts and cleared when a ship is sunk.

The controller keeps a private Queue<string> that holds pending bottom-bar messages. ShowMessage enqueues non-null text into it. LateUpdate dequeues one message when PlayerScript.Instance.IsReady and m_canDequeueMessage are both true and the queue is non-empty, then animates the holder in and out. In the final animation callback it sets m_canDequeueMessage back to true and calls ShowMessage(null) if more messages are waiting. OnCombatStart clears the queue, and so does the ship-sunk handler before it shows its own text. All of these go through the misspelled m_messagsQueue. The only problem is the name. The behaviour is fine.

I'll rename the field to m_messagesQueue and update every reference inside the class: the declaration, the count checks in LateUpdate and in its animation callback, the Dequeue call, the two Clear calls, and the Enqueue in ShowMessage. The field is private, so nothing outside this class can refer to it by name and no other file should need to change. Because it is private and not marked for serialization, Unity probably doesn't store it in scenes or prefabs either. A rename shouldn't break any saved data, although a quick check for a FormerlySerializedAs concern costs nothing. I'm choosing a plain rename over a wider tidy-up of the surrounding comments, such as the Portuguese "As mensage a serem mostradas", to keep the change limited to the identifier.

The main risk is missing a reference, and that would be a compile error, not a silent bug, so the build itself confirms completeness. No logic changes. The conditions, the dequeue order and the clearing points all stay as they are. If a test exists or is added, it should check that messages still appear in FIFO order, that the queue empties when a combat starts, and that sinking a ship discards earlier pending messages before showing the sunk text.